Clean up needless delegate boilerplate and dead locals in the train and game setup code. Today the same intent is spelled out verbosely, with no-op lambdas, explicit UnityAction wrappers, and a tween result stored but never used. This noise makes the code harder to read and maintain. Behaviour must stay the same.

In TrainConductorCar, OnLastTurn is initialised by constructing a UnityAction<Position> around a lambda that ignores its position argument and does nothing. An anonymous `delegate { }` gives the same no-op default, so subscribers can still be added and the event can be raised without a null check. Further down, the result of the DOPath call with OnWaypointChange is assigned to a local `t` that nothing reads. Dropping the assignment still starts the tween and keeps the waypoint callback attached, so lastWaypointIndex and waypointCalculated behave exactly as now.

The same kind of noise sits in the ChooChoo setup code, where ToggleAlwaysPlayTutorial and ToggleGhostMode are wrapped in `new UnityAction(...)` before being passed to AddCustomDevAction. Method group conversion should produce the same delegate, and then the UnityEngine.Events using in that file is probably no longer needed. I still need to confirm that AddCustomDevAction has no overloads that make the bare method group ambiguous. Since this is a refactor, a test only has to show that OnLastTurn fires with the right position at the end of a turn and that both dev actions still toggle their settings.